The data helper that reads and writes the saved program list has some naming clutter that makes it harder to read than it needs to be. It imports its own namespace, which does nothing. In the update, delete and add routines, the deserialized list is named as if it held lines of text, but it holds whole program entries. In the settings reader, a local named after AppData actually holds the application's base directory. I want these names to say what they hold and the redundant import gone, with no change in behavior or in the JSON files the code reads and writes.

The file sits in the namespace SomeRandomProgram.Code and also has a using directive for SomeRandomProgram.Code. A using for the namespace you are already in is a no-op, so it only adds noise. I can drop it with no effect on name resolution. The other usings (Newtonsoft.Json, System.Windows.Forms, System.IO and the rest) stay, because the bodies still call JsonConvert, MessageBox, File and Directory.

Three routines follow the same pattern. They check whether dataPath exists, deserialize its text into a List<ProgramElement>, change the list, serialize it with Formatting.Indented, and write it back. The update routine replaces the entry with the same ExePath, or, if none matches, the entry with the same added-time fields. The delete routine walks the list backwards and calls RemoveAt on every ExePath match. The add routine shows "This program is already added!" and returns early if the path is already present, and otherwise appends. In all three the local is called allProgramLines. Each element is a ProgramElement, a full record for one program, not a line, so the name misleads. I am renaming it to allPrograms in each method. The variables are method-local, so nothing outside these bodies is affected.

I considered a deeper tidy-up, such as pulling the repeated read, modify and write sequence into a shared helper, or replacing the manual foreach repeated-check with a LINQ Any. The code does suggest both. I am keeping this to renames because the goal is readability with identical behavior, and restructuring would need its own review of the early return in the add path and of the backward RemoveAt loop. The FindIndex fallback matches on Year, Month, Day, Hour and further fields, and its comparison logic stays as it is.

In SettingsToStringArray, appDataDirectory holds AppDomain.CurrentDomain.BaseDirectory. That is the folder the executable runs from, not the user's AppData folder. The name invites someone to think settings live in roaming storage. I am renaming it to appDirectory, including where it feeds Path.Combine with "Data" and "Settings.json" and the Directory.Exists check. The resulting path is unchanged.

Since these are pure renames, the edge cases to watch are mechanical. Every use inside each method body must be updated, including the FindIndex calls, or the build breaks. The new name must not shadow another local in the same scope. The loop variable p in the add method and the lambda parameter p sit alongside allPrograms without clashing. The serialized JSON depends on the list contents and the Formatting.Indented setting, not on variable names, so the files on disk stay byte-compatible. Other code should need no changes, though I will search the project for lingering textual references such as comments mentioning the old names.

A test here should pin down behavior rather than names. Write a small data file and run the update with a matching ExePath, then with a changed path but matching time fields, and check the right entry is replaced. Run the delete and check every entry with that path is gone. Run the add with a duplicate and a new path and check that only the new path is appended. The serialized output should match what the code produced before. Building the project is itself the main check that no reference to the old names was missed.